In the player, a city building is little more than a bare Building. It has none of the handlers that give it art, timers, progress bars, coin and area effects or move arrows, and the building a player is placing is assembled differently again. When a building is selected, the button row offers only level-up and upgrade. Move, store, complete-now, fill, buyout, stop and recovery are missing. Object buildings get no prefab at all. City buildings, placed buildings and the selection row should behave as they do in the game, so these flows can be played and tested.

Today the "Player/Building" prefab gets only a wired President.Grid.Building, a Grid-layer collider and nothing else. "Player/TemporaryBuilding" is built separately from Building, SpriteController, BuildingAnimationPlayer and a RendererHook child. The Building keeps its handlers for the models each one can serve, so a city building with no handlers has nothing to draw its sprite, run its timers or show effects. I want one routine, BuildingView, that both prefabs register. That way a placed building and a city building cannot drift apart, and the temporary prefab's registration can simply point at it.

Listing handlers by hand would go stale whenever the game adds one. Instead I take every concrete type in the game assembly that is assignable to President.Grid.BuildingHandler, and keep only the most derived of each line: the ones that no other concrete handler uses as its BaseType. Adding both a base and its subclass would give the building two handlers claiming the same models. SpriteController and BuildingAnimationPlayer are probably among these handlers, which is why the temporary prefab no longer needs them spelled out, though that is worth confirming. The gold mine is an edge case. Wiring GoldMineController fills in a "host" child, but in the game the host is the mine that claims the building as it comes. So I destroy that child and null the field. CoinEffectController, AreaEffectAnimator, MoveArrowViewController and the RendererHook child follow the handlers.

The selection row is the second gap. GameUI.ShowInformationButtons shows buttons by tag, and only levelup, levelup2, upgrade and upgrade2 exist today, each sending OnLevelUp or OnUpgrade through a ClickCommander. The remaining acts (BuildingMove, BuildingStorage, ConfirmBoostBuilding, CoinBoostBuilding, BuildingBuyout, ConfirmCancelBuilding, ConfirmRecoveryBuilding) are GameUI methods that take the clicked button, not view-model commands. So I split on the "On" prefix. Commands keep the ClickCommander. Acts get an Action injected through the Button's InjectHandler(Action) overload, which calls gameUI.SendMessage with the control. Every button keeps DisablePanelClick so the selection survives the click. Each button also starts far below, at y −2000, which matches where Reposition leaves a hidden button, so buttons the row doesn't show stay out of view. The row is still placed only after its children are made, because a child keeps its world point when it is parented.

BuildingPrefab also needs more. Beyond m_buildingPrefab, GridFacade has m_objectBuildingPrefab, and both should load "Player/Building". The handlers read their bars, buttons and effects from the facade's private m_buildingParameters. I wire the facade, then each parameter block, then every Component prefab inside a block. There are two structural fixes: a time bar's ProgressBar transform needs the ProgressBar component on it, and a bar's CompleteButton must sit under its CompleteIcon so the two show together.

Some other pieces have to move with this. The complete-now act opens a ConfirmBoostBuildingPanel, which must be registered as a prefab. Placement's ConstructButtons should lay out every button field, including Storage, Stop and CompleteNow, rather than three by name. Singleton<T> has to find scene components such as AlertLog or ExpStarController instead of constructing them, and those singletons need spawning in the scene.

A test should check the following. A spawned city building carries each most-derived handler exactly once and no base handler alongside it. The gold mine has no host. The temporary building matches the city building. Clicking "move" reaches GameUI.BuildingMove with the button as its argument, while "levelup" still sends OnLevelUp. Hidden row buttons sit at y −2000. Both facade prefab fields are set. Each time bar has its ProgressBar, and each complete button is parented under its icon.